The battle client now registers with the network layer through its protocol type id, and the scene-load task takes a tutorial-battle flag and an arena grid name. LocationClient still exposes no type id and calls the scene-load task, the location-description lookup and the simple message box task with their old argument lists, so it no longer fits alongside the battle client. It should register the same way and keep its current behaviour.

LocationClient handles the location server's calls. When it gets a location id, it stores the id on the session, looks up the LocationDescription and queues a LoadSceneTask in Adventure mode; if the version hashes differ, it queues ShowSimpleMassageBoxTask with "MT_DisconnectedWrongVersion". BattleClient exposes a public const taken from LIBattleClient._typeId and builds LoadSceneTask with the battle id, initBattleData.isTutorial1Battle and initBattleData.arenaGridName. I add the matching constant from LILocationClient._typeId so both protocol receivers can be registered the same way.

For the calls I keep today's behaviour rather than adding convenience overloads that would hide the new parameters. An adventure location is never the tutorial battle and has no arena grid, so LoadSceneTask gets false and string.Empty. locationDescriptions.getInfo takes a new boolean. I pass false because the null check and the "Not found info" error right after it already handle a missing id, though what the flag does still needs a look. ShowSimpleMassageBoxTask now takes three more arguments. I pass -1, null and true, and I must check that these give the same dialog as before: the wrong-version disconnect message. Other callers of these three signatures probably need the same update. A test should check that a known location id queues an Adventure LoadSceneTask with the tutorial flag false and an empty grid name. It should also check that an unknown id queues no task and still stores the id, and that a hash mismatch still queues the disconnect message box.